The lookup dialog's search box and keyboard navigation have no test. The search request is never checked, and neither is moving through the result list with arrow keys, including wrap-around from the first item to the last and back, or picking an item with End and Enter. A test should pin this down so regressions get caught.

I'm adding a test to the data tests that renders NeoLookupDialog<Person> open, with People as items and Name as the display text. It types "car" into the search box input and clicks the search button. Then it checks that SearchRequested fires with exactly "car". That the dialog passes the typed text and not something trimmed or lowercased is my reading, and the test will confirm it. Next it drives the listbox by keyboard. It re-queries the listbox each time through a small lambda, because the markup may rerender after each key.

ArrowUp from no active item should wrap to the last option, so the test asserts that aria-activedescendant ends in "-2". That assumes People has three entries, which I need to check. ArrowDown from there should wrap back to "-0". Then End followed by Enter should select the last item, which is probably Carla. Matching on the id suffix avoids depending on whatever prefix the component generates. It's a test-only change with no component edits, unless the wrap-around turns out to be missing.